Spawn code across the gameplay scripts uses one-letter or misleading local names such as s, b, addTm, verpos and bulletCameraTf. These make the code hard to read. Rename them to describe what they hold, without changing any behaviour, starting with the flying sword the clown enemy throws.

In ThrowSword, the clown enemy finds its ClownEnemy parent. It spawns swordObj from ResourcePool at its own position and rotation and grabs the FlySword component into a local named s. It aims that object at the player camera once with LookAt, then calls SetInit with swordFlyDistance and swordDamage from the enemy's config. The name s says nothing, and the same habit shows up elsewhere. ThrowBoomBullet and LiuDanCreatBullet use b. EnemyViewTip holds dot products in forwardAngle and rightDir. PlayerGun uses addTm for a range bonus and verpos for the camera position. ShootBullet has bulletCameraTf, which is not a Transform at all.

I'll rename s to flySword in this file and fix the others in the same pass. This is purely renaming with no logic, ordering or signatures touched, so behaviour should stay identical. bulletCameraTf is a private field, so I still need to check that every use inside ShootBullet gets updated. A compile check plus a quick play of the sword throw is enough to confirm nothing changed.